The installed-plug-ins lookup treats the saved application path as a folder, but that setting holds the executable's path. As a result, filters installed beside the application are never found. The plug-ins folder next to the executable should be detected when savedAppPath points to the executable file.

Right now the candidate-gathering method passes savedAppPath straight to TryGetInstalledPluginsPathByApplicationDirectory, as though it were a directory. The doc comment says so too ("read as a directory here"). Everywhere else the value is the path to the executable, so the PluginInstalledInnerPath check looks under a path that is really a file and never finds anything. I'll pass the executable's parent folder instead, but only when File.Exists(savedAppPath) holds; otherwise I'll pass null. That way a missing or stale setting contributes no candidate rather than a guessed one. This matters because the comment notes that every collected path must exist, and Directory.GetFiles throws on a missing folder. I'll update the comment to say "beside the executable at savedAppPath".

The tests called GetPathesWithInstalledPlugins with _folder, which only worked under the old directory reading. They should pass exe. Keeping the assertions as they are pins down two things. With exe, the result is empty before any filter exists. After Sharpen.8bf is written under the nested Filters folder, the result is exactly the Plug-ins folder under _folder.